On a system with a comma decimal separator, such as German, the app formats and parses decimal numbers the wrong way. Durations from ffprobe, seek times passed to ffmpeg and real numbers written to or read from the database break. Decimal handling should work the same whatever the culture is.

In the models, doubles are formatted and parsed with the current culture. Under de-DE, double.Parse on ffprobe's "12.5" fails or misreads the value. DB実数カンマ writes "12,5" into SQL text, where the comma splits the value list. The ffmpeg -ss argument gets a comma too. The model fixes use the invariant culture. My part is to let tests reproduce the German case. I'm adding a Comma helper that switches CultureInfo.CurrentCulture to de-DE for one action and restores the previous culture in a finally block, so a failing assertion cannot leak the culture into later tests. I'm also making Run public so tests can drive external tools directly.

Tests built on these helpers should check several things under de-DE. A duration read through ffprobe should come back as its real value, not -1. Real numbers should round-trip through the database unchanged. A thumbnail at a fractional time should extract without error.